The package type names used by the Basic User Profile screen (YourPackaging, PRIRAVIK_10KG_BOX) and the rates screen (NotSelected, Unspecified) are separate values from the packages they mean. A package picked on those screens is not the same as customer packaging, the 10 KG box, or "none" anywhere else. They should be the same package everywhere, with matching codes, labels and translations.

Today YourPackaging is 30, PRIRAVIK_10KG_BOX is 31, NotSelected is 33 and Unspecified is 35. Each is its own number with no FSMS code, drop-down text or web services translation, and only the first two carry a Description. So a value from either screen does not compare equal to CustomerPackaging, TenKgBox or NONE. Any lookup keyed on those attributes also finds nothing for it. I will make each name an alias of the member it means and give it the same attribute set, so attribute lookups work whichever name is used. VirtualPackage and OutsidePackaging keep their own values.

Aliases bring two problems. First, ToString on an aliased value may return either name, so code that stores the name needs one stable name. I am routing the SQL provider through EnumNames.MemberName for package type, payment type, status and signature type. Second, Enum.GetValues returns each shared value twice, so the signature combo boxes need a duplicate check. A switch that lists both an alias and its target will no longer compile. The SenderAccount case in the payment switch goes for this reason, and I still need to check any switches over package types. Tests should pin down that each alias equals its target, that both give the same FSMS code and drop-down text, and that the stored name stays stable.